This game-flow controller no longer builds against the current core and social APIs. Several calls use parameter names that the called methods no longer accept: the silent social-platform sign-in on entering the app, the cap on the level to open on the world map, and the object-pool clear when saving memory. One asynchronous call around line 281 also now needs a second callback that it does not pass. The controller should compile again and keep doing what it does today: sign in without prompting, open the map at a valid level, and free pooled memory.

The controller calls `SocialPlatformUtils.Instance.Authenticate(isSilent: true)` when it enters the application state, and it calls `HighestLevelIdInWorlds(isUnlocked: true)` to clamp `_levelIdToOpen` before `_worldMapController.LoadLevel`. It calls `ObjectPool.Instance.Clear(destroyPooledObjects: true)` in the memory-saving path. The parameters these methods declare are now named `automatically`, `includeEventWorlds` and `immediate`, so every named argument fails to bind. The call that ends near line 281 passes a single lambda, and its target now wants a second delegate.

I will rename the arguments and keep the value `true` each time. I will not switch to positional arguments, which would hide what the flag means. The other file that calls `Authenticate` also moves from `isSilent: true` to `automatically: true`, so I match it. For the extra callback I pass an empty `() => { }`. That keeps current behaviour: nothing happened on that path before, so no new handling belongs here. The rename from `isUnlocked` to `includeEventWorlds` worries me. It may not be just a name change. I need to check `HighestLevelIdInWorlds` to confirm that `true` still gives the right upper bound for both `LoadLevel` sites. Otherwise the map could open on a level the player cannot reach, or an event level could leak in. The same kind of check is worth doing for `Clear(immediate: true)`: it should still destroy the pooled objects before `GC.Collect()` runs.

Testing starts with a compile. Past that, a test should pin down three things. The level passed to `LoadLevel` is the smaller of `_levelIdToOpen` and the highest level in the worlds, in both the enter-map path and the open-level path. Entering the app state triggers a non-interactive sign-in. The memory-saving branch empties the pool.